When a project-level interior auto-dimension wall type override is set, the project row's mode is pushed into matching rows of every checked view. This happens even in views set to ignore project wall type settings. Those views should keep their own mode, so the per-view ignore option is actually respected.

In the branch that handles setting a project override, the code loops over each ViewGroup in IntAutoDimViewGroups and over each view model. It finds the wall type row whose WallType.Id.Value matches the project row. It marks that row IsCheckedProjectLevel, and unless the row is IsCheckedViewLevel it copies wtmProj.IntAutoDimWallMode into it. Nothing in that path looks at the view's IgnoreProjIntAutoDimWallTypes setting, so a view that opted out of project settings still gets its mode overwritten.

The smallest fix is to add !vm.IgnoreProjIntAutoDimWallTypes to the condition that guards the mode copy, and update the comment to match. I still set the project flag on the row, because it only records that a project override exists and it already gets set for view-overridden rows. I should check whether the clearing branch has the same gap. A test should cover an ignoring view that keeps its mode while still showing the project flag, and a non-ignoring, non-overridden view that still takes the project mode.